In the guide plugin, `setEPGDefaultFoucus` uses a boolean called `flag` to decide whether focus falls back to the broadcasting type text. The generic name hides what it tracks, so readers can't tell the fallback condition at a glance. Give it a name that describes its meaning, with no change in behavior.

Right now `setEPGDefaultFoucus` sets `flag` to true. It then walks `EPGControl.EPGItemDataSource` when that source is non-null. It clears the flag and breaks at the first item that has SubUIItems. If the flag is still set, it focuses `TopToolControl.BroadcastingTypeText` and returns. So the flag really means "nothing usable is loaded", and it covers both a null source and an empty one. I'll rename it `nothingLoaded` so the early return reads as intended. I'm keeping the existing comment, which already describes the null/empty fallback.

This is a pure rename. The initial value, the loop condition, the break and the branch all stay the same, so focus behavior is unchanged. The same cleanup applies to other generic names in the plugin: `num` in the comparer's `Compare`, `flag` in `PickUpCurrentItems` and `flag` in `IsInTimeLength`. Each gets a name that says what it holds. No new test is needed. Existing tests on focus fallback, sorting, current-item pick-up and duration matching should pass unchanged.